A support (paper, keycard, barcode, …) knows its deposit ticket and media kind, but there is no way to record which paper stock it is printed on. Supports need to carry a reference to their paper stock so printing can pick the right paper.

GSupport is a GDataObject keyed on "CompanyCode,Code" for the table "Support". Today it holds the deposit ticket as a pair of fields, Ticket_Code and Ticket_CompanyCode, plus Ticket_MinUnit and the media kind. Nothing on it says what paper the ticket is printed on, so that information has no place to live. I'll follow the pattern the ticket reference already sets: a code plus a company code, both GBString, named Paper_Code and Paper_CompanyCode. Referencing by the composite key is consistent with how other records are keyed here. Storing a single code alone would break that convention and would be ambiguous across companies.

I'll also update the class summary to mention the paper stock. The database schema for Support probably needs matching columns, and any loader, editor or print path that should use the paper probably needs a look too. Supports with no paper set, such as keycards, should still load fine with empty values. A test should check that a Support record's paper code and company code persist and reload, and that a record with them empty still loads.